The insurance-external service list code in module m保険外サービスリスト sizes its result array through the fully qualified path FirstCareV5.mCashManager. That ties the module to one root namespace name. It should reach the same cache without depending on that prefix, so it keeps working if the project's root namespace differs.

Right now hit_count is declared with an upper bound of UBound(FirstCareV5.mCashManager.mHokengaiService_201910, 1) + 2. When HokengaiListOptionYomi is 1 it is re-dimensioned to that UBound + 11, to leave room for the kana row headers. Both expressions reach the cache through the FirstCareV5 root namespace. If that namespace name changes, or the module is compiled into a project with another root namespace, the reference breaks even though mCashManager is reachable directly.

I am dropping the FirstCareV5 qualifier in both places and using mCashManager unqualified. The sizing logic and the +2 and +11 margins stay exactly as they are. The same qualified form probably appears elsewhere in this module and in other files, so those still need a look for consistency. I also need to confirm that mCashManager resolves unambiguously without the prefix. A build check is the main test. A quick run of the list with both yomi options should confirm the array bounds are unchanged.